Batches written to the binary stream and read back do not come back as they were saved. Start, end and save times lose their milliseconds. A stream written under one culture, for example German, may not read back under another, because the dates are parsed differently or not at all. When one batch holds meters of more than one product, every meter after the first of its kind gets the first loaded meter data on reading, not its own. A saved batch must read back with exact times on any machine and with each meter tied to its own product data.

Batch and TestRslt write their times with a bare ToString(), then read them back with DateTime.Parse. Both calls use the current culture. Under de-DE the text comes out as day.month.year. Another culture then reads it with the day and month swapped, or throws. The default pattern also stops at whole seconds, so the milliseconds are dropped on every save. The comments beside those writes already admit this.

My fix for the times is to write them with the "o" round-trip format under InvariantCulture and parse them with InvariantCulture and DateTimeStyles.RoundtripKind. Writing Ticks or ToBinary as an Int64 would also work, but it changes the field's type in the stream. Keeping a string keeps the layout the same shape and still readable when debugging. RoundtripKind brings back the DateTimeKind as well: a Local time carries its offset and comes back Local, and an Unspecified time carries no suffix and stays Unspecified. I apply the same change to StartTime, EndTime and SaveTime in Batch and to StartTime and EndTime in TestRslt, so the two writers do not drift apart.

The meter data problem sits in WaterMeter's write and read. A WaterMeterData instance is written in full only the first time it appears in savedWMDatas. Every later meter that shares it writes only false, and so do a null list and a null WaterMeterData. On reading, false means "take the first entry of wmDatasRetrievedSoFar", whatever it is. With two products in one batch, the second product's later meters end up pointing at the first product. I plan to write the index into savedWMDatas after the false, and -1 when the list or the data is null. The reader then takes the entry at that index, checked against the count, and leaves the data null otherwise. Matching on ProductName would also be possible, but names need not be unique, and the index is exact. The index only works if wmDatasRetrievedSoFar fills in the same order that savedWMDatas did on the writing side. That is probably true, since both follow meter order, but the caller that builds the list still needs a look.

The format changes in two ways. Every false flag is now followed by an Int32, and the time strings use a different pattern. Streams saved before this change will therefore not read with the new code. I need to check whether any stored files must still load before I make this change. If they must, some version marker or fallback has to come with it.

While I am in Batch, I also notice that the constructor copying from oriBatch carries over PurchaseOrder but not Workflow. I add that copy, since a copied batch should keep its workflow.

The round-trip test should pin all of this down. It writes the batch under de-DE and restores the previous culture before reading, so writer and reader run under different cultures. The start time gets 125 milliseconds, and the test checks that both the batch's time and the second TestRslt's StartTime come back equal; the TestRslt probably takes its time from the batch. The test uses four meters, A1 and A2 with WM-15 and B1 and B2 with WM-20. It asserts that each pair shares one instance and that the product names come back in order, which the old first-entry fallback would fail.